Reloading or switching courses leaves stale state behind. After a new course starts from the menu, the drawer from the previous course still reacts to slide changes. The label setup for a step depends on whichever course player the scene search finds first, not the player running the step. Only the live course should respond to navigation, so that old objects don't fire side effects or act on the wrong slide's labels.

PopoutPanel subscribes SlideChange to the static HCoursePlayer.OnSlideChanged event and never unsubscribes. When a course is torn down and a new one loaded, the static event probably still holds a delegate to the destroyed panel, so its onSlideChange keeps firing. The clean fix is to unsubscribe in OnDestroy, which mirrors the subscription. Guarding inside SlideChange would only hide the leak. Separately, when HCoursePlayer restores label colliders it calls FindObjectOfType<HCoursePlayer>().GetCurrentSlide(). If more than one player exists, even briefly during a reload, that can return a different instance than the one changing steps. Calling GetCurrentSlide() on this instance removes that ambiguity.

For tests, I'll attach a listener to the old drawer's onSlideChange, go through Menu and Direct into a fresh course, click Next, and assert the listener never runs. In the objectives test, I'll add a "Frame" label on a step that targets an earlier objective's actionTarget. On the following step, selecting Frame must not produce "Chime", which pins that label colliders follow the current slide only. The VR view test with a null panel entry also needs a look, because PlatformSwitch may have to tolerate missing panels.